The gacha scene's "layout objects are built" flag on the layout base class has an unreadable, meaningless name, so code that waits on it is hard to follow. Give it a descriptive name that says what it means, keeping behavior unchanged.

Gacha_Base exposes a public bool, ࡂ, that a subclass's Initialize coroutine sets once its objects are built. Update only ends the INIT phase, sets _initEnd and calls SetupReturenButton when that flag is true. The name says nothing about this, and the summary comment has to spell the glyph out. I'll rename it isBuilt and change the doc comment to match. Since the field is public, a rename alone isn't enough: GachaSceneManager polls _effect.ࡂ, and the effect layout resets it to false on teardown and sets it to true after _effectAcquireUnit.Initialize. I'll also rename the manager's ࡠ/rmc pair to isRequestFailed/controlCode, because the same wait loop reads ࡠ and they are just as opaque.

This is a pure rename, so the logic stays as it is. Other subclasses of Gacha_Base probably also set the flag and still need a search. If any scene or prefab serializes these public fields, the stored values could be lost, so that needs a check. A test should confirm that the INIT phase still ends only after the flag is set and that a failed request still breaks out of the wait loop.